When the pirate fleet attack order reads its ship amounts, the entry count is stored in a variable called `num`. That name says nothing about what the value is, which makes the count check and the dictionary setup harder to follow. The local should have a descriptive name, and behavior must not change.

When the presence flag read with ReadBoolean is true, the deserializer in OrderSpawnPirateFleetForAttack reads an int32 count into `num`. It passes that count to EnsureAvailable with a per-entry minimum of one byte plus one int. It then uses the count as the capacity of ShipAmountsByName and as the loop bound for reading each StaticString key and int value. The only issue is that `num` is opaque. A reader has to follow three uses to learn that it counts ship-amount entries, and the comment about the minimum bytes per entry is easier to check against a name that states its meaning.

I'm renaming it to `shipAmountCount` in all three places and leaving the logic, the comment and the branch where the flag is false untouched. The variable is local, so no other code is affected. Existing round-trip and truncated-input tests should keep passing as they are. It's still worth confirming that a count too large for the remaining bytes is still rejected by EnsureAvailable.